The fullscreen location map, shown inside a fragment, misbehaves because its map is attached at the activity level rather than belonging to the hosting fragment. It can turn up stale or duplicated when the host fragment is recreated or navigated away from and back. The map should be owned by, and follow the lifecycle of, the fragment that shows it.

InitMapFragment looks up a SupportMapFragment tagged "mapfull" through FragmentManager. In a support fragment that is the manager of the host activity, not of this fragment. When no map is found, it builds a GoogleMapOptions with the toolbar and compass enabled and adds the new map into widget_location_map_fullscreen_frame. Otherwise it builds options again and replaces the map in that same frame. Because the frame sits in this fragment's own view, but the transaction runs on the activity's manager, the map's lifecycle is not tied to ours. The "mapfull" tag lookup can also find an instance left over from an earlier host.

The fix is to use ChildFragmentManager for the lookup and for both transactions. A nested fragment is then created, restored and destroyed together with its parent. I keep the add-versus-replace branching and the tag as they are. Mixing managers would be worse, because a lookup on one manager would miss a map added through the other. A test should pin down that rotating the device or leaving and re-entering the screen yields exactly one map fragment, found by tag in the child manager. Other code in the file that uses _mapFragment probably needs no change, but it is worth a look.